In the view query dialog, selecting an existing condition in the grid does not restore the field choice in the Field combo box. Clicking Add with no field chosen still creates a query entry without a valid field. Editing conditions should round-trip correctly, and Add should be refused until a field is picked.

When a row in gridSearch is selected, the handler fills the inputs by setting only their Text. For cboField it looks up the localization text for the raw Field name stored on the ViewQuery. The comment in btnAdd_Click says Field holds the raw property name from the item Tag, not the localized text. The combo's display strings are probably localized from keys with a "Field_" prefix, so looking up the bare name either fails or returns a different string, and the combo ends up showing nothing that matches an item. I'll add the "Field_" prefix to the key, which keeps the existing approach of setting Text only. I still need to confirm that prefix against how the combo items are built.

btnAdd_Click reads cboField.SelectedItem to get the Tag. If nothing is selected it either builds an empty condition or fails. The simplest fix is to return early when SelectedItem is null, without a message. A test should select a saved condition and check that cboField shows the matching item. It should also check that Add with no field leaves Queries unchanged.